Several test classes that run against the simulated drive (operate tab, application screens, topology, diagnostics) each repeat the same setup and teardown: starting the simulated drive, creating the start against its port, auto-answering message boxes, owning a form, and disposing everything. The copies have drifted apart, for example in which dialog answers they reset. I want this setup to exist once, shared by all of these test classes, so they stay consistent.

Today OperateTabTests implements IDisposable itself. Its constructor locates the data root through StartJobTests.FindDataRoot, builds a SimulatedDrive from data/DriveSimulator/Drive.xml, starts it, creates a FortisDtmStart against drive.Port and makes message boxes answer OK. Its Dispose resets MessageDialogAnswer and ComplexDialogAnswer, disposes the form and the start, and stops the drive. ApplicationJobTests, TopologyJobTests and DiagnosticJobTests do almost the same thing, but they differ in the details. Only Topology resets FileDialogAnswer, Application resets only the message answer, and the order differs. A dialog hook left set could leak into whichever test runs next in the "Start" collection.

I'm going to put this into an abstract StartFixture base that exposes drive, start and form as protected fields. Its Dispose is virtual and resets all three dialog answers before disposing the form and the start and stopping the drive. The base also carries a shared Open(panelId) helper. Composition through an xUnit class fixture would not fit, because each test needs a fresh drive and start. OperateTabTests keeps its own constructor work, which is going online and opening and showing its tab panel. Its Dispose override closes that panel first and then calls base.Dispose, so the panel is closed before the start is torn down. The using directives that are no longer needed get dropped. The existing tests should still pass unchanged. That is the check that shared setup behaves the same as each class's old copy.